The comments in the constants for the Lorvitor.ComponentModel.Constants namespace, and in several neighbouring files, point at things by bare numbers such as 028, 086, 111 or 155 ("155's Application", "020's DeviceFileUtilities"). They also use the phrase "written for this build". None of this means anything to someone reading the code, so the notes about where a value comes from cannot be followed. The comments should name the classes and members they refer to directly, and leave out the numbers and the build remarks. No constant value or behaviour may change.

Right now this file declares the constants its callers use: the Sheets template GUIDs, the Messages.Finished download message, the settings defaults, the SsiDurationHours enum, the file-extension constants, and the pattern constants under the Dalbevik plugin class. It also holds PowerlineFrequency and the RecordingLibrary group ids. Most of these carry a comment saying where the value or the convention comes from. Those comments lean on numeric tags: "151's two default signal-sheet templates", "110's LorvitorFileFormatScanner", "111's writer", "028's NativeFileFormatName". The header also calls the file "written for this build".

The trouble is that these numbers are not identifiers anywhere a reader can search for. A maintainer sees "as 014's cloud connector keeps a study" and cannot find 014. Some of the information is real and worth keeping: which scanner reads a pattern, which writer produces ".bin" files, that 0 means 50 Hz. The numbers themselves only get in the way of it.

My plan is to remove each numeric tag and keep the type or member name it was attached to, such as LorvitorFileFormatScanner, LorvitorScanResult, AppUtilities.PowerlineAppSettingToFrequency, GeneralPage and Application.InitializeApplicationSettings. Where the number was the only thing naming the subject, I write it plainly instead, as in "the start page", "the writer" and "the scanner". The header now says the constants are written from their callers and that values follow BraneRix.ComponentModel.Constants where that class has them. I considered swapping the numbers for project or folder names. That would tie the comments to a layout that can move, and the class names already carry enough information. Deleting the comments would be worse, because they explain non-obvious values such as the regexes and why 0 maps to 50 Hz.

A few spots need care. The first- and second-generation pattern summaries drop their DeviceFileUtilities.GetIndexFromFile references, but the example file names ("07_ab12f.nif", "Data_1.nif") stay, because they show what the regex matches. The workspace extension comment loses its SqlitePlugin.FileType parenthetical and keeps "as in the pattern above". The "Chosen (no part gives it)" notes stay as they are. They tell a reader that a value was picked here rather than derived from elsewhere, and that matters if someone later finds a conflicting value. In the RecordingLibrary summary I keep "the old API's" for the default group id, because that is what a reader needs to know. I drop the reference pointing at it, along with the LibraryManager and LiveFolderLibrarySet parenthetical.

The same cleanup has to go through the other files that use this style. Those are Pair, the VideoErrorEventArgs, VideoRendererEventArgs and TaskWindowVisibilityArgs files, ScoringCaret, MarkerSelectionArgs, PropertyBag and the NamedPeriodTemplate files. It also covers the ApplicationSettings names, VideoUtilities and UIConstants. In each one, "007's twin" becomes "the twin" or names BraneRix.ParameterLibrary directly, and "for this build" becomes "from its callers". I also need to check the files not yet touched for leftover tags, so the codebase does not end up half converted.

Nothing outside comments may move. Every GUID, each regex string such as @"_\d+\.bin$" and @"\d{2}_[a-f0-9]{5}\.nif$", the extensions ".bin", ".nif" and ".ndb", and the defaults like RecordingsResumableWithinHours = 24 must stay byte for byte. There is no behaviour to unit-test. What I should check is that the build output is unchanged and that the existing scanner tests still match the same file names. A search for comment text of the form "digits followed by 's" across the tree should come back empty.